The summary pop-up on the evaluation page in the pem area doesn't open: its URL points at a page name with a leading "~", which the browser can't resolve. A failure around saving the section also vanishes silently. Users need the summary pop-up to show the assessment, and they need errors shown on the page.

The summary button writes a script that calls window.open with '~Summary.aspx?a=' plus the AssessmentID from ViewState. The "~" is a server-side app-root marker. Inside a client-side string it goes through literally, so the browser asks for a page named "~Summary.aspx" and the pop-up fails. This page lives in the pem namespace, next to Summary.aspx, so a plain relative 'Summary.aspx?a=...' resolves correctly. I could call ResolveUrl instead, as the page outside pem needs to, but the relative form is enough here. A test should post back through Evaluate and then btnSummaryNegative, and assert that the pop-up URL is "Summary.aspx?a=" plus the ASM_ID.

Separately, the catch after RadGrid1.DataBind and UpdateSectionResult swallows every exception. I'll catch ex, hide imgsuccess, show imgerror, and send the message to lblMessage through Utilities.SetMessage as an Error. A message whose trimmed length is 60 or more gets cut to its first 60 characters, the same way the sibling page handles it.